The `#if REPEAT` guard comments across the model files say where each guarded block is really built. They point at files named like `InvoiceSettlementVat.2.cs`, and in places `022_BankPaymentBeneficiaries.cs`. The generated partials now follow a `<Model>.Mapped.cs` naming scheme, so those pointers lead nowhere. Anyone reading a hand-written partial and looking for the live definition of a table attribute, backing field or `ALL` query follows a stale name. Every such comment should name the file that actually holds the built copy. Compiled behaviour must stay as it is.

In this partial class, `InvoiceSettlementVat`, several blocks are wrapped in `#if REPEAT`: the `[Table("tbInvoiceSettlementVat", Schema = "dbo")]` attribute, the private backing fields for the five foreign-key navigations (`_InvoiceInvoiceFK`, `_SettlementTypeSettlementTypeFK`, `_CustomerBankAccountTaxAuthorityBankAccountFK`, `_BankPaymentBankPaymentFK`, `_BankAccountBankAccountFK`), and the static `ALL` query builder. Each guard has a trailing comment, "built in InvoiceSettlementVat.2.cs". The comment is the only hint a reader gets about where the compiled copy of that member lives. Its target name is out of date, so the hint misleads.

The fix is purely textual. I rewrite each guard comment to "built in InvoiceSettlementVat.Mapped.cs" and leave the `REPEAT` symbol, the guarded code and the surrounding `[ForeignKey]` properties untouched. I do not delete the guarded duplicates or rename the symbol. Either would change what gets compiled whenever `REPEAT` is defined, and that is not the need here.

The same stale pattern runs through many sibling models: ContainerType, SkypeTopic, GatePass, TaxRate and others. I update them the same way. BankPaymentBeneficiaries is the odd one out, because its comments used `022_BankPaymentBeneficiaries.cs` and not the `.2.cs` form. It now also maps to `BankPaymentBeneficiaries.Mapped.cs`. I should grep for any remaining `.2.cs` or numbered-prefix references in `#if REPEAT` comments, and confirm each referenced `.Mapped.cs` file actually exists.

No runtime test applies, since only comments change. The useful check is that the build output is unchanged with and without `REPEAT` defined. A simple scan could also confirm that every "built in X" comment names an existing file.